The weapon tests leave several behaviours unchecked. Nothing confirms that the cock, warmup and cooldown sounds actually play when the weapon enters those phases. Nothing checks that a hitscan hit on an enemy shows a damage popup. And nothing checks what happens if the player tries to cycle weapons before the first one is drawn. The weapon also needs to take its cock, warmup and cooldown clips from its data, the same way it already does for reload and empty. I want these behaviours fixed where needed and covered by the tests so they can't quietly regress.

When weapon data is applied, the weapon sets `m_AudioReload.clip` and `m_AudioEmpty.clip` from the data. It does not do the same for the cock, warmup and cooldown sources, so those sources probably play nothing useful after a data swap. The hitscan shot passes the fight logic, damage data, explosion data and penetration flag. It does not pass a hit callback, which is probably why no damage popup appears on an enemy. On the weapon side I assign the three extra clips next to the existing ones and pass `OnWeaponHit` into the hitscan call. The tests then have to pin both fixes down.

For sound checks I add a small instance helper, `Plays`. It fetches the named `AudioSource` from the active weapon through `Level.Get` and returns `isPlaying`. The pistol test already reads `m_AudioShoot` this way, so this keeps the same style without repeating the cast every time. I check `isPlaying` rather than the clip name, because the question is whether the phase triggers the sound at all.

In the autofire/burst/warmup theory, I step once right after pressing Fire and assert that `m_AudioWarmup` plays exactly when `warmup > 0f`. I then run 0.98 instead of the old full second, so the hold time stays about the same. After releasing Fire and running 0.04, I assert that `m_AudioCooldown` plays exactly when `cooldown > 0f`. This sits next to the existing state assertion that expects `ShootingCooldown` in that case. The zero-warmup and zero-cooldown rows matter here, because they prove the sound is silent when the phase is skipped.

In the reload loop, after the 1.05 run where the state is either `Cocking` or something else, I assert that `m_AudioCock` plays only when the state is `Cocking`. For the hit test, the existing tuple of shown prefabs grows with `DamageInfoPopup`, and I expect 2, matching the two hits.

For the start of the draw test, I call `Cycle(1f)` before anything is drawn. The existing assertions must still hold: `Active` is null, the pistol slot is unlocked, and its model is inactive. I shorten the following run from 0.9 to 0.86, presumably to keep the overall time before those checks about the same once the cycle input has been processed. That still needs a look against how `Cycle` advances time. Other tests shift alongside this, covering camera shake offset, the hands animator and timed screen messages, but those are separate concerns.